When a civil war prize has no specific text theme, the default redirect points at the wrong dialog path. It uses `dialog.civilWarPrizeTheme` rather than the text-theme root, so the default prize text theme fails to resolve. The fallback should land on the default text theme entry.

The controller defines `PRIZE_TEXT_THEME_ROOT_PATH` as "dialog.civilWarPrizeTextTheme" and `DEFAULT_PRIZE_TEXT_THEME` as "CIV_PRIZE_THEME_DEFAULT". The redirect string `PRIZE_TEXT_THEME_DEFAULT_REDIRECT`, however, points to ">!/dialog.civilWarPrizeTheme.CIV_PRIZE_THEME_DEFAULT". That segment drops "Text", so it does not match the root path the other constants use. Any lookup that falls back through this redirect probably resolves to a missing or unrelated node rather than the default text theme.

The smallest fix is to correct the path segment in the constant so it reads `dialog.civilWarPrizeTextTheme`. I could build the redirect from `PRIZE_TEXT_THEME_ROOT_PATH` and `DEFAULT_PRIZE_TEXT_THEME` so the two can't drift, but a literal keeps the change minimal and matches the existing style. I still need to check whether a `dialog.civilWarPrizeTheme` node exists elsewhere and whether the dialog data contains the text-theme default entry. A test should confirm that an unknown or empty prize theme resolves through the redirect to the default text theme.